The monitor-enumeration routine and the routine that loads effect speed timings from the XML file use counters named `num` and `num2`. The names say nothing about what is being counted. In the enumeration code it is hard to tell which counter walks the display adapters and which walks the monitors on each adapter. In the XML loader, one counter is reused across a dozen effect sections as the row index into each timing table, and that is easy to misread. I want these counters to have names that state their role, with no change at all in behaviour.

Two places need attention. The first is the display-name enumeration. An outer `while` over `EnumDisplayDevices(null, num, ref DispDev, 0u)` walks the adapters. An inner loop over `EnumDisplayDevices(DispDev.DeviceName, num2, ref DispDev2, 0u)` walks the monitors on the current adapter. The comment above these loops already explains the two levels, and the variable names should carry that explanation too. `num` is the adapter index and `num2` is the monitor index.

The second place is `LoadSpeedValFromXml`. It declares one `int num` and reuses it for each effect section: Breathing, Flash, DFlash, Cycle, Wave, StarSlide, Meteor, Shaking, Explode, Recover, DoubleMeteor, ColorStack and ColorRain. For each section it sets the counter back to zero, loops over the `sp` nodes, and advances the counter only when the `int.TryParse` calls succeed. So the counter is the next row to fill in tables such as `PluseTiming[num, 0..2]`, `CycleTiming[num, 0..1]` or `WaveTiming[num]`, not the node's position in the list. A node that fails to parse is skipped without leaving a gap. `row` expresses this better than `num`. I keep one shared variable rather than declaring a new one per section, because the reset-to-zero pattern is already clear and changing the scoping would go beyond a rename.

I considered renaming other odd names too, for example `DispDev`/`DispDev2`, `GbtName`, `xnl`..`xnl13`, or the misspelled `PluseTiming`. The array names are probably fields used elsewhere in the class, so renaming them would spread into other code that still needs a look. That is not the goal here. I am limiting this to the local counters, which no other code can see.

Edge cases are about making sure the rename is complete and that no logic moves. In the enumeration loop, each increment still sits right before its `cb` reset: `monitorIndex++` before `DispDev2.cb = Marshal.SizeOf<DISPLAY_DEVICE>(DispDev2)` and `adapterIndex++` before `DispDev.cb = Marshal.SizeOf<DISPLAY_DEVICE>(DispDev)`. The comment says the API needs `cb` set on input, so that order stays the same. The types also stay the same: `uint` for the enumeration indices and `int` for the row counter. In the loader, every reset, every array subscript and every increment in all thirteen sections must use the new name. A leftover `num` would not compile once the declaration is renamed, so the compiler will catch any spot I miss.

No other code needs to change. All of these are method locals, and nothing outside these methods can refer to them.

Because this is a pure rename, a test should confirm that the behaviour is identical. Loading a known speed XML should fill each timing table with the same values in the same rows as before. A malformed `sp` entry in the middle should still be skipped, with the next valid entry taking its row. The display-name list should come back unchanged for the same monitor setup. It is also worth noting that there is no bound check against the array sizes when the XML has more valid rows than a table holds. That stays as it is and is outside the scope of this rename.